Three problems in the ShockWave device class.

First, when the board or the selection file is missing, the current system sounds file name is null, and the "have system sounds" checks still report sounds as present. A device with no card should report no system sounds.

Second, reading the ShockWave audio selection file throws if the file has fewer than two lines. Such a file should simply mean no SFX8 file is named.

Third, the reported microSD capacity is wrong for large cards. The six size bytes should be read as one little-endian value.

Both HaveSystemSoundsReference and HaveSystemSounds compare m_CurrentSystemSoundsFileName against the empty string only. When the board or the selection file is missing, that field is null. Null is not equal to "", so both properties return true even though there are no system sounds. A comment even records this as accepted behaviour, but it is misleading to callers. I want both properties to treat null and empty the same way, so I'm switching to String.IsNullOrEmpty and dropping the comment. A test should build a fresh SFXUSBDevice with no card and assert that HaveSystemSounds is false.

The selection-file reader calls ReadLine twice. It then calls Trim on the second result, and that result is null when the file has fewer than two lines, so Trim throws. A short file should just mean no SFX8 file name, so I'll default the second line to "" when it is missing. Then m_SFX8FileNamePresent ends up false and nothing throws. A one-line file still sets m_CurrentShockWaveFolder from its first line. An empty file leaves the folder null, and I should probably check later whether anything dereferences m_CurrentShockWaveFolder without a null check. The reader also needs to be closed if something throws, so I'm wrapping it in a using block instead of the explicit Close. The system sounds file name assignment after the block stays as it is.

For GET_DATA_SIZE_REQUEST, the code builds a 32-bit little-endian value from bytes 1–4. It then adds byte 5 and byte 6 shifted by 8 as a separate 16-bit quantity, with no further shift. That only works if the upper bytes are zero. For a card over 4 GB, the capacity comes out as a small wrong number. The reply is really a 48-bit little-endian value, so byte 5 should land at bit 32 and byte 6 at bit 40. The existing code already casts byte 4 to ulong before shifting, to avoid sign extension at bit 31. Bytes 5 and 6 need the cast before the shift even more: shifting an int by 32 or 40 in C# masks the count to 0 or 8, which would quietly reproduce the old bug. So I'm casting each byte to ulong first. Bytes 1–3 can stay as int shifts, since they stay below bit 31.

I'm not reaching for BitConverter here, because it would need a padded 8-byte buffer. That's more awkward than extending the existing pattern, and the shift chain keeps the byte layout explicit.

The capacity test currently expects 0xEC3B1D29, which is only the low 32 bits. With a non-zero byte 5 and byte 6 in the fixture, it should now expect the full 48-bit value, 0x01D7EC3B1D29. The other sizes fit within 32 bits, so their expectations don't change. The invalid-command case should still throw ArgumentOutOfRangeException. Any callers that narrow the returned size to a 32-bit type probably need a look too.